The code that loads the template layout and sanity-checks its Felt elements uses local names such as query2, arr2 and arr2xDuplicates. These names say nothing about what the collections hold, which makes the duplicate-Id, OIOType, Rubrik and NovaId checks hard to follow and review. I want these locals to have descriptive names that say which Felt elements each one holds. Behaviour must stay exactly the same: the same checks, the same exceptions and the same IdFelt mapping. This fits a wider naming cleanup in the model code.

The layout code collects every Felt descendant of the template into arr2. It groups them by their Id element to find duplicate keys. It then runs two ToDictionary calls, one keyed by Id with OIOType values and one with Rubrik values, whose results are thrown away. Those calls exist only so a missing element surfaces as an exception. Next it passes arr2 through RemoveFelterWithNovaIdWithEmptyValues into arr2xDuplicates, drops the allowed duplicate values taken from settingsAdapter.AllowedDuplicateEntries, groups by the novaId element and throws InvalidOperationException when any other value repeats. Finally it returns arr2. Separately, when any FeltNr exists, query2 holds the Felt elements that contain a FeltNr, and feltCreater.IdFelt is built from it as an Id-to-FeltNr dictionary.

None of this is broken. The problem is readability. "arr2" is not an array, and the "2" means nothing. "query2" hides the fact that it is filtered to Felt elements with a FeltNr. "arr2xDuplicates" is actively misleading: it reads as "without duplicates", yet the duplicate check runs on it afterwards. It probably holds the Felt elements whose novaId value is not empty, though I still need to check that against RemoveFelterWithNovaIdWithEmptyValues. The comments already explain the intent well. The names fight them.

I am going with a pure rename: felter for the full list, felterWithFeltNr for the filtered query, and felterWithNovaId for the result of the NovaId filter. That follows the Danish domain plural already used in names like RemoveFelterWithNovaIdWithEmptyValues. The code also invites bigger changes. I could replace the discarded ToDictionary calls with explicit checks for missing elements, or merge the duplicate-Id grouping with the later dictionary building. Both would change which exception types reach the catch blocks and which messages come out. That is a behaviour change, and I do not want it mixed into a naming pass. Keeping this step mechanical makes it trivially reviewable.

The edge cases all have to stay exactly as they are. A Felt without an Id element still throws NullReferenceException in the duplicate grouping, outside any catch, as the comment says. A Felt lacking OIOType or Rubrik still fails inside its own try block. Allowed duplicates are still removed before grouping. The final ToDictionary on the NovaId-filtered list still sits inside the try that catches NullReferenceException. The method still returns the full, unfiltered list, not the NovaId-filtered one. Because these are locals with unchanged types and unchanged materialisation, enumeration counts and ordering do not move.

Nothing outside the method needs to change, since only locals are renamed. The same cleanup is happening in nearby model code. There, relevantFElter becomes relevantFelter (its redundant Cast to ICompoundFeltInfo also goes), kvalifikator becomes periode, forbruger becomes strukturer, StartAarIndikator becomes StartAarIdentifikator, and the misspelled HasRapportOplysningIdentifikaltionKvalifikatorKode is corrected. That last one is internal, so every caller, including any tests with internals access, has to be updated with it. I should search the project for the old spelling.

Tests should pin down that behaviour is identical. A layout with duplicate Ids should still be reported with the same joined key string. Repeated NovaId values should still throw InvalidOperationException, unless they are in AllowedDuplicateEntries. IdFelt should hold the same Id-to-FeltNr pairs, and should be left untouched when no FeltNr exists. The returned collection should contain every Felt. If the existing tests already cover these and still pass after the rename, the change is safe to merge.